When an update download is cancelled, or fails partway through, the settings program does not clean up properly. The partly downloaded installer is left on disk, while the cleanup deletes the file meant to hold the verified installer. A download that fails for a network reason also seems to be handled as a file that failed verification. Cancelled and failed downloads should remove the partial file, close the window, and report a failure at most once.

App has two paths. g_newcxfilnameSave is where the installer is downloaded first, and g_newcxfilname is where the verified copy is kept for the updater. All three cancel paths in this window dispose m_wClient and then delete g_newcxfilname. That removes the wrong file and leaves the partial download in place. Each of those deletes should target g_newcxfilnameSave. AsyncCompletedEventHandler only sets IsDownloadCompleted, returns if m_canclebyuser is set, and otherwise goes on. It never looks at e.Cancelled or e.Error, so a network error probably reaches the verification step and gets reported as a bad file.

I'm putting the checks at the top of the handler. When e.Cancelled is set I just return, because whoever cancelled has already cleaned up and closed the window, and doing it again would repeat that work. When e.Error is set I log it, stop timerl, delete the partial file (logging any delete failure), and call Close. I invoke _action only when m_coumt is 0 and the user did not cancel, then increment m_coumt, the same guard the other paths appear to use, so the failure action cannot fire twice. A test should check three things. A failed download leaves no file at g_newcxfilnameSave and does not touch g_newcxfilname. It calls _action exactly once. A cancelled completion returns without invoking it.